Some tests build a MainForm and then leave its main timer, RefreshTimer, running. It keeps running after the licence gate closes the window, so it can fire into later tests in the same process. Every test that creates a MainForm should leave that timer idle, with no timer left running across tests.

At present only this helper deals with the timer. After building MainForm, it disposes RefreshTimer through Field and sets the private field to a fresh, unstarted Timer by reflection. The other tests that construct MainForm under Answer(false) leave the original timer alone. That timer starts before the gate and keeps running after the gate closes the window. It is probably not in the window's components, so closing the window does not stop it, and it can tick into unrelated tests.

I'd rather not copy the reflection lines into each test. I'll move them into a shared Ui helper, IdleMainTimer, documented with the reason, and call it here and right after construction in the two other tests. The new timer must stay unstarted, because steps such as the busy state start it again and the tests drive those steps themselves. A test should check that after setup the RefreshTimer field holds a timer that is not enabled.